Two problems. When a player reaches a gather point without having routed there, the completion sent to the server names the wrong quest, so the quest never completes. And a spirit-root (huigen) upgrade reply with a result other than 0 or 2 is never passed to the spirit window, so that outcome shows no effect. Both should work and be covered by tests.

In UITask, the gather branches set gatherType and open the collect window. Once collecting finishes, SendComplete is called with m_nTaskFindNode. That field is only set when the player routes to a target, so a gather point reached by walking carries a stale or empty quest. I want each gather branch to set m_nTaskFindNode to the quest node that started the gather, so completion always names the right quest. The test should enter "J32-tasks", push quest 100005, click map NPC 1001004 and wait. It then asserts that the 30/8 message carries 100005 followed by 1001004 as big-endian ints.

In MagicMessage the huigen handler sets HUIGENHANDLE_flag and calls LockMsgMethod only inside the result 0 or 2 branch. Other results never reach the window, unlike the other handlers. I'll keep the level update limited to 0 or 2, since index bounds still matter there, and signal every result. The test should extend the spirit flow: push result 3 and assert the SuccesEffect clone appears. That result probably maps to a success effect in UIMagic, which is worth confirming.